Several SQL builders in the framework produce wrong statements. Deleting an entity whose fields include nulls never matches a row. Paging queries add the primary key to the caller's sort list on every call, so it grows and lists the key twice, and a chosen select list names a table that the outer query cannot see. NOT LIKE start/end conditions get the field's own parameter type instead of a string. Aggregates can omit their own table from FROM. Joins can point at a CTE that was never emitted. Dispose passes the wrong object to SuppressFinalize. All of these should generate valid, correct SQL.

Deleting by entity builds one condition per field with Operator.Equal, including fields whose value is null. "column = NULL" is never true, so any entity with a null column can never be deleted this way. I'll choose Operator.IsNull when dfv.Value is null and Equal otherwise. I still need to check that IsNull emits "IS NULL" and adds no placeholder, so the parameter count stays in step with the text. In the parameter-typing loop, Like, LikeEnd, LikeStart and NotLike are already typed as strings because the wildcards are joined to them in SQL. NotLikeEnd and NotLikeStart are missing from that list, so a numeric field would get a numeric parameter concatenated with '%'. I'll add both to the condition.

The paging builders in this file, and the ones in the sibling builder, all do the same thing: if orderby is null they create a collection, then they call orderby.Add(new OrderByItem(PrimaryKey)). That changes the caller's collection, so reusing it for a second page adds the key again. It also lists the key twice when the caller already sorts by it, which some engines reject in ORDER BY. I'll write one protected helper, WithPrimaryKey. It returns a new collection that copies the caller's items and appends the key only when no item matches it on both TableName and FieldName. I prefer this to cloning at every call site, because there are four or more of them and the matching rule belongs in one place. A null orderby simply gives a collection holding only the key.

In the TOP/NOT IN paging, the outer SELECT reads from the derived table "tb". It writes each selected column through FormatDataFieldString with the table name included, and that real table is out of scope there. I'll pass false for that flag so only the column name is written. The same fix applies to the sibling builder's paging.

For the CTE join rewrite, a CTE is emitted only when every ON column for the table has a count above zero. A column seen once therefore leaves the table without a CTE. The join loop, however, retargets the join to MELLANIAWithTBL_<table> whenever onSQL2005 is set. I'll make that branch also require that withPart actually contains the formatted CTE name. Otherwise the join falls back to the real table with a prefixed alias, which the ON-clause rewrite already handles. This needs fixing in both join loops. Matching on the string is crude, but it ties the choice to exactly what was written, with no second bookkeeping structure that could drift out of step.

The aggregate builder collects table names only from the top-level conditions. The FROM clause therefore misses the aggregated field's table when there are conditions on other tables, and it depends on a fallback when there are none. I'll seed tableNames with field.TableName, so the table-listing branch always runs and includes it.

Dispose calls GC.SuppressFinalize(true). That suppresses finalization of a boxed bool, not of this object, so I'll pass this. The engine class has the same mistake and gets the same correction, and it and the Access class also get fixes to their Dispose(bool) logic. Tests should pin down the following. A second paging call with the same orderby leaves the collection's count unchanged. A sort that already includes the key does not repeat it. Paging with a select list runs. Deleting an entity with a null column removes exactly one row. NotLikeStart and NotLikeEnd work on a non-string field. An aggregate with conditions on another table includes its own table in FROM.